When the guild has no active event, the events window still computes a countdown from a stale or default end time. This can show a misleading remaining time, or leave the window treating a leftover event as running. When nothing is active, the window should report no running timer.

At the end of the refresh, after updating the wealth, workers and gems readouts, the window sets activeEventTimer to StaticData.MyGuild.currentEventEndTime minus ServerTime.GetTime(). It does this whether or not an event is running. If ActiveEvent is 0, meaning no event, currentEventEndTime is probably left over from the last event or is a default value. The difference can then be positive, which makes the window think time remains on an event that does not exist.

The fix is to guard on ActiveEvent being nonzero and otherwise set the timer to -1, so it reads as already expired. A value at or below zero is probably what the countdown logic already treats as "no timer," but I still need to check how activeEventTimer is consumed elsewhere in the class. Clearing currentEventEndTime on the guild data would be the wrong fix, because that data comes from the server. A test should check that ActiveEvent == 0 with a future end time gives -1, and that a nonzero ActiveEvent still gives end time minus now.